The unit-switch test for the pump's rated motor power changes options by assigning a new ProjectOptions straight onto the project, and restores them the same way. A user never does that; they change units in the Options dialog and press OK. The test should exercise that same path so it checks what users actually see.

Right now the test grabs project.Options, builds a fresh ProjectOptions with UnitOfPower "hp" and DecimalSeparator ",", assigns it, and puts the saved object back in finally. That skips whatever the Options dialog's okButton_Click does, so a regression in that path would go unnoticed. It is also why the file needs the Calculation.Module using. I'll use the shared AppStart.ApplyOptions helper, which edits the dialog's pOptions field, invokes the OK handler and pumps messages. The fast-savings test is moving to the same helper, so the two stay consistent.

Restoring is trickier. Putting the old object back no longer mirrors the dialog, so in finally I apply kW and "." through the dialog too. That assumes those are the starting values; probably true for a fresh run, but it needs a look. The assertions stay the same: "10,05767" for 7.5 kW, and the unit label reads "hp". With the direct assignment gone, the Calculation.Module using can go too.